The participant data-access methods hard-code their stored procedure names as string literals, for add, check-if-exist and get-all. These names should come from one shared place so they stay consistent with the database setup and can be changed without touching each method.

Right now DAL_AddParticipant, DAL_CheckIfExistParticipant and DAL_GetALLParticipants each set this.spName to a literal: "usp_Participants_ADD", "usp_Participants_CHECKIFEXIST" and "usp_Participants_GETALL". These methods already lean on the Database class for connections through Database.CreateOleDbConnection. The database-creation code reads the table name from Database.DBTableName and is moving its magic column lengths into Common constants. So the procedure names belong on Database too, next to the table name. I'll point the three methods at Database.spNameADD, Database.spNameCheckIfExist and Database.spNameGETALL. I'm not putting them in Common, because they describe the database, not shared field limits.

Those members have to exist on Database and hold exactly the current strings. If they hold other strings, the calls break at runtime, even though they compile. Whatever creates the procedures should probably use the same members. A test should add, check and list participants and confirm behaviour matches today, including the -1 return when no id is obtained.